The report class that fills a customs declaration Excel sheet is hard to read. Its four sheet-filling methods are named only by number, fillExcel1 to fillExcel4, so a reader has to look at the switch in fillExcel to learn which one serves which CustomType. Inside getCustomTableView, the local variable has the same name as the method. Each filler also uses a row offset called r1 right next to a DataRow called r. Please give these clear names that say what they mean. The generated sheets must come out exactly as they do today.

The class chooses its work by customType in two places. getCustomTableView maps each of the four Enums.CustomType values (出境备案, 出口报关单, 进境备案, 进口报关单) to a view name under [cus]. fillExcel sends each value to fillExcel1, fillExcel2, fillExcel3 or fillExcel4. Each filler writes header cells from row 0 of dtHeadShipment. It then loops over dtDetail and writes each line into three rows, starting from an offset held in r1, which is 24. The numbered names carry no meaning. The doc comment on fillExcel3 even has to say its layout matches "fillExcel1", and that means nothing unless you look at the switch.

I want the method names to follow the sheet each one fills. The view names already give a naming scheme: v_HSDecForm_RegistOut, _Export, _RegistIn and _Import. So I'll use fillExcelRegistOut, fillExcelExport, fillExcelRegistIn and fillExcelImport, matching those suffixes in the same order as the enum cases. That keeps the two switches visibly in step. I'll update the fillExcel3 doc comment so it points to fillExcelRegistOut. I did think about folding the four near-identical loops into one shared routine, since the code clearly invites it. But the sheets do differ: the K column is one cell in the backup sheets and two cells in the declaration sheets, the declaration sheets have an L column, and the import sheet writes 项号 into the third row. Merging them is a separate change with its own risk. This one should stay a rename only.

In getCustomTableView, the local getCustomTableView shadows the method name. C# allows that, but it reads like a recursive call or a property. I'll rename it customTableView. In each filler, r1 sits beside r, which is reused as both the header row and the detail row, and it's easy to misread one for the other. detailStartRow says what the 24 means. The j step of 3 and the later adjustment inside the if block keep working from it exactly as they do now.

The riskiest edge is that all four fillers are public. Anything outside this file that calls fillExcel1 through fillExcel4 directly will stop compiling. I still need to search the solution for those names, including reflection or string-based calls, which the compiler won't catch. If something outside does use them, I either update that caller or keep the old names as forwarding members. getCustomTableView keeps its name, so its callers are unaffected. Inside the file, every r1 in all four loops has to change, including the +1 and +2 offsets. If I miss one, it won't compile, so the compiler will catch any half-done rename.

Nothing else changes. The enum cases, view strings, cell addresses, column letters and the condition that inserts the gap after the eighth line all stay the same. The existing comment example, where line 8 starts at row 53, should still hold word for word.

A test should fix the current output for each CustomType. It should check that getCustomTableView returns the same view string for each value. It should also check that fillExcel, run on a small dtHeadShipment plus a dtDetail with more than eight lines, writes the same cells as before. The key checks are: the first detail line starts at row 24; line 8 starts at row 53; the K cell is combined in the backup sheets and split across two rows in the declaration sheets; and 项号 lands two rows below 序号 on the import sheet.